Code that works with a form's owning formset currently has to cast the form to a separate formset-element interface every time. The same goes for reference resolution, which needs a further cast on the formset. If a form implementation doesn't also implement that interface, the cast fails at runtime, for example in the presentation constructor when it subscribes to recalculation. Forms should expose their formset, and formsets their reference resolver, directly through the interfaces callers already hold. A missing implementation should then show up as a compile error, and calling code should read plainly without casts.

Right now the presentation class keeps a `_form`. Every time it needs the formset, it writes `((IActiveFormsetElement)this._form).Formset`. That happens in the constructor (to subscribe to `Recalculated`), in `CreateCellObservable`, `FireMacro`, `Recalculate`, `SetupDormantActivation`, `SendDebugCommand`, and in the loop that resolves indirect references through a local `form`. Reference resolution is worse. It casts the formset to `ICanResolveReferences` to get at `ReferenceResolver.TryResolveToCellUniformId`. The comment in the constructor admits the weakness: a form that isn't also an `IActiveFormsetElement` throws there. Nothing in the type system stops such a form from being passed in.

The cause is that the form interface callers hold doesn't promise a formset, and the formset type doesn't promise a resolver. The fix belongs in the contracts, not in the callers. I'm making `Formset` reachable on the form interface itself, and `ReferenceResolver` reachable on the formset type. Then every call site here just reads `this._form.Formset...` or `form.Formset...`. The alternatives the code suggests are weaker. I could cache the casted `IActiveFormsetElement` once in the constructor, or add a helper that does the cast with a nicer exception. Both still let a non-conforming form compile, and they only move the runtime failure around. Making the members part of the interfaces turns that failure into a build error at the implementing class.

The behaviour of each method stays the same. `Recalculate` still checks `MakeCalcsDormant` together with `_dormantType != DormantType.None`, and still wraps `Update()` in a `ParticipantActivator` in that case. Otherwise it calls `Update()` directly. `SetupDormantActivation` still returns early when calcs aren't dormant. `SendDebugCommand` keeps its `_form != null` guard. The constructor still has no null check, so a null form fails there as before. The cell-id resolver still passes `resolveMatrixRangeToFirstCell` through and returns the id only on success. There is one subtle point. If any form or formset type previously met the secondary interface explicitly, the new member has to return the same object. Otherwise callers would now see a different formset or resolver.

Other places change along with this. Every implementation of the form interface now has to supply `Formset`, and every formset implementation has to expose `ReferenceResolver`. The remaining casts elsewhere should go too. The notes extension `GetGlobalNameUniformIdForCell` does the same cast, so it becomes `form.Formset.GetFormNamedReferenceId(...)`. While I'm tidying, the binding class's `BoundElement` casts `BoundCell` to the type it already has, which is redundant and can go. I still need to search the project for other `IActiveFormsetElement` and `ICanResolveReferences` casts and clear them out in the same pass.

For tests, I want a form whose formset records calls. Constructing the presentation object should subscribe to `Recalculated`. `Recalculate` should call `Update` inside the activator only when the formset is dormant and a dormant type was set up. Reference resolution should return the resolver's id on success and fall back otherwise. An indirect-reference cell should resolve through `Formset.ResolveId`. These pin down that removing the casts left every path working the same.